On the mass-flow calibration form (Calibrate_MF), moving the Pump A or Pump B track bar does nothing. The pump is never driven from the slider, so a technician cannot adjust either pump while calibrating. Dragging each slider should drive its pump again.

TrackBar_Pump_A_Scroll and TrackBar_Pump_B_Scroll exist and call Control_Pump_A and Control_Pump_B. Those paths build the output command and send it through SendBlock. But neither sub has a Handles clause, so nothing attaches it to the track bars' Scroll event. They are probably not wired by AddHandler elsewhere, though I still need to check the designer file and the rest of the class to be sure. Either way, scrolling a bar never reaches the pump control code.

The least invasive fix is to add "Handles TrackBar_Pump_A.Scroll" and "Handles TrackBar_Pump_B.Scroll" to the existing subs. This matches how the other forms in the project bind events, such as Button_Print_Screen_Click. It also avoids adding an AddHandler call in Load that could end up registered twice. This only compiles if both track bars are declared WithEvents in the designer part of the class, which I need to confirm. A check should cover two things. First, one scroll step on each bar sends exactly one SendBlock. Second, the A bar drives only pump A and the B bar drives only pump B.